While the camera swoops to a target with a zoom, the zoom step looks up `Camera.main` on every frame. That per-frame lookup is wasteful. It could also resize a different camera than the one the rest of `CameraManager` works with. The swoop zoom should act on the manager's own camera reference. If no camera is available, it should skip the zoom as it does today.

In the swoop update, the manager first lerps the position toward `m_swoopTarget`. Then, if `m_swoopZoom` is positive, it fetches `Camera.main` and null-checks it. It then lerps `orthographicSize` toward the swoop zoom, clamped between `zoomMin` and `zoomMax`. `Camera.main` is a lookup by tag rather than a cached reference, so this runs every frame of the swoop. It also ties the zoom to whatever camera carries the main tag, not necessarily the one the manager holds in `mainCamera`. That field is probably used elsewhere in the class; I still need to check where it is assigned.

I will use `mainCamera` directly and fold its null check into the existing `m_swoopZoom > 0f` condition. This keeps a single branch instead of a nested one. The lerp, the clamp and the arrival check on position stay as they are. If `mainCamera` is null, the swoop still moves the camera and finishes without zooming, the same as the current behavior when `Camera.main` is null. A test should check that a swoop with a positive zoom changes `mainCamera.orthographicSize`, keeps it within `zoomMin` and `zoomMax`, and does not throw when the camera is absent.